The display element's XML is broken whenever its format string or name contains a double quote, an ampersand or an angle bracket: those characters go straight into the markup and change it. Such values should be written as literal text so the saved HUD XML stays well-formed and reloads intact.

GetXMLRepresentation builds the element with String.Format from a template. It puts _Format inside a double-quoted format attribute and _Name as the element's text content, both exactly as they are. A format such as one containing a quote closes the attribute early. A "<" or "&" in the name produces invalid or different markup. The colour attributes come from HudStyle.ColorToHexString, which probably yields only hex digits, so they can stay as they are.

I'll pass _Format and _Name through System.Security.SecurityElement.Escape. It handles <, >, &, " and ' in a single call that works for both attribute and text positions, and it needs no change to the template approach. Switching to an XmlWriter or XElement would be cleaner, but it means rewriting this override, and probably its siblings, for a narrow fix. If either field can be null, Escape returns null, and String.Format renders null as empty, so that behaviour stays the same. The stale comment about values being inserted as-is needs updating. The loading side probably already unescapes these values through a normal XML parser, but that is still worth a look. A test should round-trip a format and a name containing quotes, ampersands and angle brackets through this output and an XML parser, and check that the values come back unchanged.